The page show control should fit the module it displays. When it is handed a module and a width, it should take the height of the module's current page, the one named in the module. Otherwise it ends up sized for the wrong page.

A module names its current page and holds a list of pages. Each page carries a size and the names of its next and previous pages. The related model pieces arrive with this work: the module description, Width and Height accessors over a page's size, and fields for the next and previous page and page text. So the control still needs a look at how it picks a page and sizes itself. The rule I want is simple. Width comes from the width passed to SetPicShowModel, because that is the space the host gives. Height comes from the page whose EnName equals the module's Enname.

The test has to rule out lazy lookups. I put the current page in the middle of three pages, so taking the first or the last entry fails. Each page gets a different size. The current page's own width, 300, differs from the 320 passed in, so the expected size of 320 by 200 shows the width comes from the argument and the height from the named page. What to do when no page matches the name still needs a decision. The test disposes the control after use.